GameManager is hard to read because many locals and parameters have cryptic or misleading names: one-letter names like c, p, o, r and m, abbreviations like psx, fc, cl2 and as2, an AllyScript held in a variable called enemy, an MRAP called tank, and a spawned enemy stored as allyObject. There are also a few leftover variables that are never used or only copy another value. I want the file cleaned up so each name says what it holds and the dead locals are gone. Game behaviour, including AI targeting, cover choice, explosion damage and map rotation, must not change.

The present code works, but its names fight the reader. The cover-point scoring loops accumulate into c and compare it against cost. The explosion handler keeps two lists, espx and psx. Only psx is ever used, to stop a player with several colliders from taking blast damage more than once; espx is declared and never touched. In the Ally branch of that handler the AllyScript is called enemy, and the MRAP branch calls its DrivableMRAP tank. In the enemy-spawning routine the Instantiate result goes into allyObject, which nothing reads afterwards. The targeting code copies direction into dir and uses dir once. The loading-screen code copies nextMPMapToLoad into mapName only to pass it straight on. None of these cause wrong behaviour. They make the code slower to understand and easier to misread, especially where a name claims the opposite of what the variable holds.

I am doing this as a pure rename-and-trim pass rather than restructuring anything. The code already suggests bigger refactors. The two cover-point scorers share almost the same inner loops, and spawnAlly and the enemy spawner set nearly the same fields. I could pull those into shared helpers. That would mix behavioural risk into what should be a zero-risk change, and it would make review harder. So each identifier gets a descriptive name in place: pointCost, damagedPlayers, ally, mrap, chunk, corridorLamp, deskLamp, barrel, playerscriptReference, roomOptions, roomProperties, itemObject and item, shell and body, allyScript, enemyScript, and ragdoll. The truly dead pieces go away: espx, the dir copy and the mapName temporary. The unused allyObject in the enemy spawner also goes, and Instantiate is simply called without keeping its result. That last one is slightly more than a rename, but discarding an unread return value cannot change behaviour.

Two renames touch public or callable signatures. IsPlayerOnTeam's parameter p becomes player, and showHitMarker's Color parameter c becomes color. Positional callers are unaffected. However, any caller in another file that passes these by name, as p: or c:, would stop compiling. I still need to search the project for such named-argument calls before settling on these names. Default values and parameter order stay exactly as they are, so optional-argument callers of showHitMarker keep working.

I also need to avoid collisions. The new names must not shadow or clash with existing locals or fields in the same scope. The Ally branch of the explosion handler sits in its own else-if block, so ally there should be fine. In spawnAlly, ally already names the prefab GameObject, so the script gets allyScript rather than another ally. In the enemy spawner, enemy is the prefab, so the script becomes enemyScript. In the explosion handler, damagedPlayers must keep both its Contains check and the Add that happens only once damage is actually applied. I will keep the surrounding comment accurate to the new name. That ordering is what gives each player one hit while still letting a blocked collider fall through to another collider of the same player.

Everything else stays the same: the clamp ranges, multipliers, the comparisons against smallestDiff and cost, the room property keys, and the ragdoll and spawn values. I am not touching any logic I happen to notice while renaming. Fixing odd behaviour belongs in separate, reviewable changes.

For verification, the main check is that the project compiles, including any named-argument call sites. After that, behaviour should be identical. A test of the cover-point selector with fixed ally, enemy and player positions should return the same index before and after. An explosion test with a player carrying several colliders should still apply damage once. The map-rotation path should still send the same room property keys and values and show the loading screen for nextMPMapToLoad.